The fourth stage-selection screen reads the player's current stage from saved preferences twice, keeping two separate variables for what should be the same number. Someone editing the slot logic cannot easily tell which one decides where the horse marker goes, and the two could drift apart if either read is ever changed. I want the marker placement to use the single current-stage value that the screen already has. The lock and marker results for each slot should stay exactly the same, and the offset naming should read consistently with the other selection screens.

Right now the slot-state block in escolherFases4 reads "max_fase" into fase_maxima, then reads "numero_fase" again into a local fase_atual_2, and compares fase_atual_2 against 1+inicio_fase through 10+inicio_fase to decide which slot gets its cavalo image. Every slot that is not the current stage then shows a locked padlock when fase_maxima is below that slot's number. The current-stage value for this screen already lives in fase_atual, so fase_atual_2 is a second copy of the same preference.

The problem is not a visible bug today but a maintenance trap. Two names for one value invite someone to update one and forget the other. For example, if the current stage is ever adjusted before drawing, the markers would silently keep using the raw preference. The fix is to drop the local re-read and have all ten comparisons use fase_atual directly. That is better than the other option the code suggests, which is keeping fase_atual_2 and dropping fase_atual. fase_atual is probably used elsewhere in the class, while fase_atual_2 exists only inside this block.

Before relying on this, I need to confirm that fase_atual is in scope at this point and already holds the "numero_fase" value, not something derived or reassigned in between. If it is a field loaded in Start or earlier in the same method from the same key, behaviour is identical. If it is changed anywhere before this block runs, the markers will now follow that change. That is the intent, but it is worth checking that nothing unexpected writes to it.

The edge cases stay as the comments describe them. An unset "max_fase" reads as 0, so every slot except the current stage shows a closed lock. An unset "numero_fase" reads as 0 and matches no slot as long as inicio_fase keeps slot numbers above zero, so no horse appears. The comment's example of current stage 33 and max 34 gives open locks on 31, 32 and 34, the horse on 33, and closed locks on 35 through 40. The current stage also shows the horse even when it is above max_fase, because the marker check comes first. The Debug.Log of fase_maxima stays as it is.

Alongside this, escolherFases1 uses a local offset named teste where the other screens use inicio_fase. I am renaming it to inicio_fase so the twenty comparisons there read the same way as here. Its value stays 0 and its logic is unchanged. The other selection screens probably deserve a look for the same duplicate read of "numero_fase", but I will not change them without checking.

A test should set "numero_fase" to 33 and "max_fase" to 34 on this screen. It should assert that cavalo_3 is the only enabled marker, that slots 1, 2 and 4 show open locks, and that slots 5 through 10 show closed ones. A second case should leave "max_fase" unset and confirm that only the current slot is unlocked. A third should set the current stage above max_fase and confirm that the horse still appears there.